In the Friends feed (Latest, Following, Trading Insight), refreshing the Latest tab while a load is still running clears the list and starts over, which can mix results or drop items. Also, when a page comes back with fewer feeds than are already on the partly filled last page, items end up duplicated or misordered. The feeds should refresh and page cleanly.

The Latest refresh path, once the user is logged in, goes straight to clearing LatestOptionItems and resetting LatestCurrentPageIndex to 1, with no regard to whether a Latest request is still running. The old response can then land in a list that was just cleared. The view model already has IsLatestBusy, so I will return early when it is set instead of adding a new lock or cancellation mechanism. That means a refresh tapped during a load is simply ignored, which seems acceptable.

In the three response handlers for TableLatest, TableFollowing and TableTradingInsight, existNotFull is compared against 0 and against result to decide whether to do nothing. If existNotFull is larger than feedrespmodel.FriendFeedsList.Count, later logic probably indexes or skips past the end of the returned list. I will add that case to the existing no-op branch in all three handlers so they stay in step. Tests should cover a refresh while busy leaving the list alone, and a short page not causing duplicates or an exception.